The mesh-dressing code is hard to read. In the flat-bottom split, the list and submesh names call the faces "felt", but what they really mark is faces that are flat and planar-mapped. In the UV banding routine, the bin constant has an unclear name. The two per-bin arrays are called top and bot, yet top holds the minimum and bot the maximum, which reads backwards. There is also needless qualification and casting that adds noise. I want the names to say what the values are, with the clutter gone and behaviour left exactly as it is.

This file builds dressed meshes in a few steps. It clones readable meshes and gives them an "_ash" name. It welds triangles into a skin mesh and splits that mesh into two submeshes. It remaps UVs across a set of bins. The first submesh takes most faces. The second takes faces whose normal component along U is above 0.9 and whose centre sits below deckCap. Those faces get their own vertex copies, planar-mapped with w[B] / 1.2f and w[L] / 2.4f. The per-face flags live in feltOut and the triangle indices in feltTr, but nothing about the test is specific to felt. The comment on the flag line already says "flat bottom faces: planar-mapped". I'll rename them flatOut and flatTr so the code matches that comment and says nothing about what material ends up on the submesh.

The banding routine is the worse case. It defines a bin count of 40, named B3. For each bin it tracks the smallest and largest cross-axis coordinate. It fills empty bins from the nearest filled one, widens over two bins on each side, and smooths into mid and half. The arrays that hold the minimum and maximum are called top and bot. top starts at float.MaxValue and is reduced with Min; bot starts at float.MinValue and is raised with Max. Someone reading "top[b] > bot[b]" as the empty-bin test has to stop and work out that it means min > max. The names top and bot also appear in the nearby skin-building code, where they really are vertical extents along U, so reusing them here with another meaning is misleading. I'll call the arrays mn and mx and the constant Bins. I'm doing a pure rename, not restructuring the fill or smoothing loops. Those loops are dense, but their bounds (Mathf.Max(0, b - 2), Mathf.Min(Bins - 1, b + 2)) and the clamps on c0 and c1 must stay exactly as they are.

There are smaller bits of noise too. I'll shorten UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy to Object, and System.Func to Func. This only compiles if the file imports System for Func and also has an alias that makes Object mean UnityEngine.Object. Otherwise Object is ambiguous between System and UnityEngine. I need to check the using block and add the alias if it is missing.

In Weld, each Mathf.RoundToInt result is cast to long before it is multiplied by a long literal. The cast is redundant: int times long already promotes to long before the multiply. So the key value, and with it the welding behaviour, is unchanged.

A sibling file gets the same tidy-up. There, b2 becomes b in the triangle split. Its union-find find lambda is declared in one step, which works because the lambda does not call itself.

No output should change, so a test should compare before and after on the same input meshes. It should check skin meshes for identical vertex, normal and UV arrays and identical submesh 0 and 1 index lists. It should check the banded UV output for the same values, including meshes whose bins are partly empty and meshes where u spans more than v, so both alongV branches run. It should also cover Weld keys for vertices at negative coordinates, so the cast removal is confirmed to keep the sign handling the same.